After the game ends, the plane keeps falling for a few seconds, and anything it passes through during that fall still reacts. A score powerup gets collected and plays a sound, and other obstacles still trigger. Once the game is over, the falling plane should leave whatever it touches alone.

Today `OnTriggerEnter2D` in `PaperPlaneAnimation` runs its pickup and obstacle handling with no check on whether the game has ended. So during the fall before the scene switches, a `ScoreBoost` is consumed and can change the score after "Game Over!" is already shown. The simplest fix is an early return on `gameOver` at the top of the handler. I prefer that to disabling the collider, because the plane still has to fall and leave through the existing timing. `PaperPlaneAnimationTutorial` has the same handler and gets the same guard.

The game-over test should pin this down. After `Score` is recorded as 1, I drop a "Score Powerup" and a "Rain Drop" into the plane's path. Then I check three things. Waiting 0.1 produces no "sound:" output. The pickup object still exists. The scene still does not change until the original total of about three seconds has passed, so the remaining wait becomes 2.8.